Each close-up interaction script (suitcase, laptop, greedsafe, fixedkeypad, lastkeypad) keeps two identical copies of the camera's start pose. One pair is written when the close-up begins but never read. The other pair is the one that actually returns the camera. This is confusing to read and easy to break. Each script should keep a single saved pose, and behaviour should not change.

In suitcase, the click handler writes the main camera's position and rotation into camoldpos/camoldrot and then, right after, into oldcamoldpos/oldcamoldrot. gobackem restores only from the old pair, so camoldpos/camoldrot is written but never read. The doc comment says exactly that. laptop, greedsafe, fixedkeypad and lastkeypad follow the same pattern. Both pairs are filled from the same transform at the same moment, so they always match. Dropping one pair cannot change where the camera returns to, as long as nothing else writes to the pair I keep. I should confirm that against the rest of each file.

I keep camoldpos/camoldrot because it is the clearer name, and I remove oldcamoldpos/oldcamoldrot. gobackem then reads the kept pair. The comments need updating too: suitcase's field doc and greedsafe's comment should describe a single start pose, and fixedkeypad's note about "both pairs" should go. I'll apply the same cleanup to all five scripts so they stay consistent. A test, or a manual check, should enter and leave each close-up after moving and turning the player. It should confirm the camera lands exactly on the pose it had when the close-up began, including after a second entry from a different spot.